The generators behind GenerateIDeepCloneable and GenerateIEquatable need to add members directly to the model types that carry those attributes. Today those types are plain class declarations, so generated code cannot join them. Every attributed model, including ExecutionsNoPackageRequiredByActionBeforeLeasing, should accept generated members without changing its equality or cloning behaviour.

ExecutionsNoPackageRequiredByActionBeforeLeasing carries GenerateIDeepCloneable and GenerateIEquatable and declares IDeepCloneable and IEquatable of itself, but it is an ordinary class. The generators are probably being moved to emit the Equals, GetHashCode and clone members as a second partial declaration of the same type. C# only merges declarations that are all marked partial, so this one class declaration, and every other attributed model, has to gain the partial modifier. Abstract bases such as GitCredentialDetails, AcquiredArtifactMap and ExecutionsMachine become abstract partial. Derived types like this one and ExecutionsWorker need the modifier too, because each gets its own generated part.

The alternative of generating wrappers or extension methods would not satisfy the interfaces the class already declares, so I make the type partial instead. The base ExecutionsDependencyRequiredByActionBeforeLeasing probably needs the same treatment, and I need to check it. Tests should confirm that equality and deep cloning on Identifier behave exactly as before, and that the solution builds with the generated parts attached.